Desk discovery over Bluetooth LE is unreliable. Lookups for found desks finish on several threads at once, so the shared device list can be corrupted, or the same desk can be added twice. Duplicate device handles are never released. Reconnecting by id to a desk that is out of range adds an empty entry to the list. Discovery should give one clean entry per desk name, hold no leftover handles, and skip desks that are not present.

Each `FromIdAsync` completion in the watcher path checks `DeviceList.FindIndex` by `Name` and then calls `Add`. These completions run concurrently and `List<T>` is not thread-safe. Two callbacks can therefore both see no match and both add, or they can corrupt the list's internals. When a name already exists, the `BluetoothLEDevice` that was just obtained is simply dropped without being disposed, and it probably keeps its OS handle. I will wrap the check-then-add in `lock (DeviceList)`, so the find, the add and the `DeviceWatcherChanged` notification happen as one unit. In the else branch I will dispose the duplicate. Locking on the list itself is the simplest choice, but any other code that touches `DeviceList` off the UI thread still needs a look to see whether it should take the same lock. The by-name de-duplication stays as it is.

In the reconnect-by-id path, a `Completed` status can still come with a null result when the desk is out of range. Today that null gets added to `DeviceList`, and a later `x.Name` lookup would throw. I will require a non-null result before adding. Tests should cover two simultaneous discoveries of the same name, which must give one entry and one dispose, and a null lookup result, which must leave the list unchanged.